Modal analysis and seismic analysis each rebuild the global stiffness matrix from scratch on every run, even when the model's stiffness has not changed. This is wasted work on large models. The matrix should be built once and reused until the structure actually changes, for example when a static analysis switches lines or supports.

Right now the modal analysis calls AssembleStiffness() directly. So does the seismic analysis, which first runs EnsureModes and may therefore trigger the modal step too. The same matrix can get assembled twice in one seismic run, and again on every later call. The mass matrix already goes through a lazy field, _M. I want the same pattern for stiffness: a cached _K behind a small Stiffness() accessor that assembles on first use. Both call sites in this file then go through that accessor instead of AssembleStiffness.

The catch is invalidation. A static analysis can switch lines and supports, and that changes K. So the static combination run has to clear _K once it finishes, or later modal and seismic runs would use a stale matrix. Whether Initialize also resets _K still needs a check. FreeDofs takes K and outputs a separate Ks. I should confirm it never modifies K in place, since that would now corrupt the cached copy. A test should check two things. Repeated modal runs should give identical frequencies. After a static analysis that switches supports, modal results should reflect the new stiffness.